The data layer no longer builds against the current utilities library. It subscribes to the repository's resource list with the generic event-raising collection under its old type name. That name no longer matches the generic collection the library now provides, so the handler hookups and the three handler signatures fail to compile. I want this code to use the current name, with the same behaviour as before. Attaching and detaching repository handlers should still work, and clearing the repository should still empty the area, conversation and other resource lists. It matters because nothing else in the assembly can be used until this compiles.

Today, when a repository is present, this class casts it to ResourceRepository and attaches three handlers to its Resources list. HandleRepositoryResourceAdded goes on Inserted, HandleRepositoryResourceRemoved on Removed, and HandleRepositoryResourcesCleared on Cleared. RemoveRepositoryEventHandlers detaches the same three. The added and removed handlers are empty. The cleared handler empties Areas, Conversations and the other lists, and each Clear there raises Clearing, which is forwarded as ResourcesClearing. Every one of these spots names the delegate types and the handler parameter type as OEIGenericCollectionWithEvents<IResourceEntry>.

The utilities library now supplies the generic collection as TORMERENGenericCollectionWithEvents<T> in DaltaVex.Utils. It derives from Collection<T> and keeps the same shape: nested ChangeHandler and ClearHandler delegates, and public delegate fields Inserted, Removed, Clearing and Cleared. The old generic name presumably no longer resolves, which is why this file breaks. The non-generic list and dictionary keep the OEI prefix, so I only touch the generic references here. I will not make a blanket prefix swap.

I could add a using alias that maps the old name onto the new type and leave every line alone. That keeps a misleading name in the file and hides the real type, so I rename it directly instead. I could also use method-group conversion, as in Inserted += HandleRepositoryResourceAdded, so the delegate type is never named in the subscription lines. But the handler parameters still have to spell out the collection type. Keeping the explicit new-delegate form matches the rest of the codebase, and it keeps attaching and detaching visibly symmetrical.

The signatures have to match exactly. The first parameter of all three handlers must become the new collection type, or the delegate construction fails. Detaching with -= and a freshly built delegate still works, because delegate equality compares target and method. These are public fields, not events, so += and -= act on the field directly. In the new class, Cleared fires after base.ClearItems, so by the time the handler runs the repository list is already empty. The handler only clears this class's own lists, so that order is fine. Replacing an item raises Removed and then Inserted. Both handlers are empty, so nothing changes there. I still need to confirm that ResourceRepository.Resources is really declared with the new generic type. I also need to grep the rest of the project for remaining uses of the old generic name.

A test should attach handlers to a repository that holds some entries, clear its Resources, and check that Areas, Conversations and the other lists end up empty and that ResourcesClearing was raised. It should then detach the handlers and confirm that a second clear of the repository leaves freshly filled lists untouched.